The download board tests are fragile. The search test assumes the list shows the six uploads newest first, but uploads made in quick succession may not keep that order. The "all categories" check with an empty word only looks for one id somewhere in a list shared with other data. The download test relies on a non-ASCII attachment name, expects the exact spelling of the Content-Disposition header, and leaves its upload on the board. I want these tests to be deterministic, independent of other data and formatting details, and to clean up after themselves.

Today the search test uploads six posts titled "w"+tag plus 1 to 6 in category 3, reverses the ids, and expects the first page of a category-and-word search to equal the first five of that reversed array. That only holds if the list sorts newest first and the posting order breaks ties reliably. Posts created back to back can share a timestamp, so the order is not guaranteed. The subjects already differ only in their trailing digit, so asking the board to sort by subject gives an order I control. The search form has a sort dropdown. Sending "dnSubject" in the same post as the category, word and search button should give ascending subject order, 1 through 6. I can then drop the Reverse and compare against the first five ids as uploaded, while the count of 6 stays the same.

The final "-1" (all categories) search with an empty word only checks that ids[0] is somewhere on the page. Other posts on the board can push it off the first page, so the check depends on unrelated data. With the tag as the search word, the all-categories search should return exactly the same five posts as the category-3 search, and I can assert equality. I delete in reverse of the upload order so the cleanup still goes newest first, as it did before.

In the download test, the attachment name starts with Korean text. How that name survives the multipart upload and comes back in the response header probably depends on encoding choices on both sides, and that is not what this test is about. An ASCII "src " prefix avoids the issue. The test still checks the bytes of the downloaded file, the disposition, and the counter reaching "내려받기 2". Checking the header with StartsWith("attachment;filename=") ties the test to the absence of a space and to parameter order. Reading ContentDisposition.DispositionType and comparing it to "attachment" checks the meaning without depending on formatting.

This test also never deleted its upload. After the download count check, I have the member open the list and delete the item before moving on to the write-page checks, so repeated runs don't pile up posts that skew other list tests. The member still needs the list page loaded first, because Delete posts from the current page.